Three communication faults need fixing. A unit whose firmware version contains zero digits, such as 01.00, is not found by the port search. Reading and sending detector names goes wrong because the code treats a name page as if it held 128 names, although a page holds 16. After a renamed detector is sent, the acknowledgement does not end the exchange cleanly and a timeout can still follow. Search should work for any version from 0000 to 9999, and renaming plus re-reading the detector list should work without spurious timeouts.

The search reply carries the version in text[4] through text[7], and the comment says any value from 0000 to 9999 is valid. The condition mixes || with &&. Because && binds tighter, the search only ends when text[4] is non-zero, or when text[5], text[6] and text[7] are all non-zero. A version such as 01.00 probably fails both checks, so HledaniPortu stays set and timer1 keeps searching. The intent is that any non-zero byte counts, so all four checks should be joined with ||. A test that runs the search with firmware 01.00, next to A3.01, covers this.

For names, NacistNazvyHK is the index of the last page to read, and the pages are then read from that one down to 0. It is computed with a page size of 128. Name pages actually hold 16 entries: the acknowledgement handler already clears ZmenaNazvu on 16 entries per page. With the wrong size, most pages are never requested. I'll change the calculation to (PocetHK + 15) / 16 - 1, keeping the result of -1 for a count of 0. The acknowledgement range for name pages starts at Pozice 290 but stops at 292, so an acknowledgement at 293 is never handled. I'll widen the range to include 293.

In that acknowledgement branch, timer1 is never disabled. An acknowledgement of a name page is a real reply, so it should stop the timeout, just as the other reply paths probably already do. Otherwise msg034 can appear after a successful send. The test should rename a row, press Odeslat, check that no message boxes appear and that tslKomunikace does not show msg034, and then read the list back.